When a game is loaded from the cloud and the data never arrives, the lock screen stays up forever and the player is stuck. Loading should give up after a few seconds, remove the lock screen, and tell the player the cloud load failed.

In BaseManager the coroutine polls SD.isCloudDataLoaded every 0.05 s of real time, incrementing counter. Nothing ever checks counter, so if the cloud callback never fires the loop runs forever. LockScreen stays active and Fading.LoadScene("mainMenu") is never reached. I'll bound the loop. Once counter passes 120, which is roughly 6 seconds, I hide LockScreen and LoadGameWarning. I reuse LoadGameNotFoundWarning and set its Text child to the localized "cloudSave_LoadFail" string, then yield break so the scene change is skipped. Reusing the existing panel avoids adding new UI. Real-time waits keep the limit working even if timeScale is zero.

The MainMenuManager cloud-load path has the same unbounded wait, so it gets the same bound and shows its LoadAskFail panel. I should check that counter starts at zero before this loop and that "cloudSave_LoadFail" exists in every language file. A test should pin two cases: with the flag never set, the failure text appears and no scene load happens after about 120 polls; with the flag set in time, the load proceeds as before.